The movement code no longer builds against the core: `ClumsyCore.Configuration` is now a class that holds the static `conf`, not a namespace, so the old using directive fails. The file should compile again, and wheel lookup from the layout should behave exactly as before.

The file imports `ClumsyCore.Configuration` as a namespace, reads `conf` unqualified, and picks the wheels out of `conf.layout.components` with `OfType<LayoutDefinition.Wheel>()`. Since `Configuration` is now a type whose static `conf` is the shared configuration, a plain namespace using no longer resolves. I can either qualify every `conf` as `Configuration.conf` or switch to `using static ClumsyCore.Configuration`. I choose the static import because it keeps the bare `conf` in the loop body untouched and matches the same switch in the sibling movement and detector files.

Importing the class's members adds names to the file's scope. That probably makes the short `LayoutDefinition.Wheel` ambiguous or misbound, though exactly why needs a look at `Configuration`'s members. Writing `ClumsyCore.LayoutDefinition.Wheel` in full removes the doubt without changing which type is filtered. The other files with the old directive need the same fix. A test should load a layout containing wheels and check that this loop still finds the same wheels, so `WheelDetal` is still filled.